Two spots in the Vencord settings helper carry needless clutter. The theme-replacement mapping casts a plain null to string inside a conditional where the type is already clear. The settings writer creates a one-off serializer variable used exactly once. I'd like both tidied so they read more simply, with no change at all in which theme files are picked or in what gets written to settings.json.

In the theme-replacement loop, each entry of t.Yerine becomes a file name: "dcs:" ids go through SiteTemaDosyasi, "dosya:" ids are stripped to the raw name, and anything else becomes null and is filtered out along with disabled files. The inner conditional already has a string branch from Substring(6), so the (string) cast on null adds nothing; the compiler infers string either way. The outer branch is SiteTemaDosyasi's result, probably a string, so the expression type stays the same. Dropping the cast keeps the null-then-filter behaviour exactly as it is.

When settings are saved, a JavaScriptSerializer with MaxJsonLength raised to int.MaxValue is stored in yaz_json and used once to write AyarDosyasi + ".yeni". Calling Serialize directly on the initialized object is valid C# and drops the temporary. The existing comment about the raised limit still fits. The later delete-then-move and ayarZamani reset stay as they are. Nothing else needs to change. A test would only confirm that unknown ids are still skipped and that a large settings object still serializes without hitting the length limit.